Our data access classes produce a pile of compiler warnings about exception variables that are declared in catch blocks but never used. Several query methods also store the query result in a local variable only to return it on the next line. I want these classes cleaned up so the build output is quiet and the methods are easier to read. Behaviour must stay exactly as it is today.

Every query method here follows the same pattern. It builds a SQL string, calls base.DataBase.Query with the expected message type, assigns the result to a local such as alunos or turmaDisciplina, and returns it. The whole thing sits inside a try whose catch (Exception ex) returns null. Nothing reads ex, so the compiler flags each one as an unused variable. The temporary locals add nothing either. My plan is to return the Query call directly and write catch (Exception) with no name. The same pattern appears in the sibling data classes, so I am doing them together: the responsible-user queries, the professor and class-discipline queries, and the two blocks that swallow exceptions silently.

I could use ex to log the failure, but that would change behaviour, and I want this to be a pure cleanup. A pragma to suppress the warning would only hide the problem. Each catch keeps its current fallback: null in most places, false for the existence check, and an empty List<MsgTurmaDisciplina> for the gerencial query. Where a result is assigned inside a nested try and then post-processed, such as turmasDiscipl, the local is still needed, so I keep it. A test should confirm that a failing query still yields the same fallback value and that a successful query returns the same rows as before.